This dialogue configuration service reads poorly. Its task loop uses an opaque variable name, `current2`, and the enum-parsing helper carries a redundant double cast. Other files have the same kind of noise. The goal is a readability cleanup with no change in behaviour: dialogue updates, GatherYourThoughts frame handling and enum parsing must keep working exactly as they do today.

The loop over `episode.Tasks` passes each task to `DialogueConfigurationUpdater.UpdateDialogue` twice, once for `DialogueStart` and once for `DialogueComplete`. When the task is a `GatherYourThoughtsTask`, it also calls `UpdateGatherYourThoughtsFrames`. The loop variable is named `current2`, which says nothing and sits awkwardly beside the `current` used in the earlier loop that fills `dictionary` by key. Renaming it to `task` is purely local, since it is scoped to that foreach. I could use pattern matching instead of the `is` check followed by a cast, but I'm keeping this to a rename so it stays clearly behaviour-neutral.

In the generic parse helper, `Enum.Parse` already returns `object`, so the extra `(object)` before the `(T)` cast does nothing. Dropping it keeps the same unboxing cast. A mismatch still throws and lands in the existing catch. A quick test should check that a valid description still parses to the expected enum value and that an invalid one still reaches the catch path.